In the GameTest base class, both the object lookup and the "is it shown" check spell out the same rule for matching a scene object by name. That rule accepts the exact name or the Unity instance form "name(Clone)". Having it in two places means the copies can drift apart. It should live in one place, with its meaning documented, and test behaviour should stay the same.

Right now `Object` and `Shown` each carry the same lambda condition: `gameObject.name == name || gameObject.name == name + "(Clone)"`. `Shown` also requires `activeInHierarchy`. The duplication is a small maintenance hazard. If one copy changes, for example to handle some other suffix, the other quietly keeps the old rule, and the tests would then find objects that they report as not shown, or the reverse. I'll pull the comparison into a private static helper that takes the GameObject and the name. I'll give it a short doc comment saying it matches the object itself or an instance of it. `Object` keeps using `First`, and `Shown` keeps using `Any` combined with `activeInHierarchy`.

I'm keeping the helper as a plain predicate rather than folding the search into one method. The two callers differ in the query (`First` versus `Any`) and in the extra active check, so only the name match is really shared. Behaviour should be identical. Exact names still match, the single "(Clone)" suffix still matches, and nothing else does. Other name checks in the file, such as around `ActiveCars`, probably deserve a look in case they repeat this rule too. Existing tests that rely on `Object` and `Shown` should keep passing unchanged.